The certificate adapter is hard to read and review. Its private Type field is called `obj`, sitting right next to `g_obj`. The seal-data parsing loop works through `num`, `num2`, `num3`, `text2` and `text3`, and `GetCertUnitName` keeps its result in `text`. Anyone touching the parsing or unit-name code has to work out what each variable holds before they can reason about it. I want these names to say what they hold. Behaviour must stay exactly the same, including the error and edge paths the existing comments describe.

Today the adapter keeps a `Type` in a field named `obj` and the created COM instance in `g_obj`. `obj` is set from `GetTypeFromCLSID` in the init path and in the lazy re-creation path of the seal-data reader, and cleared to null on close. Because both names look like "the object", a reader can easily assume `obj` is the instance. I'll call it `comType`. The field is private, so the compiler will catch every use inside the class and nothing outside can depend on the name.

The parsing loop is where the names hurt most. `num` is the index of the outer delimiter, and the loop breaks when it is zero or less. `text2` is the slice before that delimiter, which is one entry. `text3` is the entry up to the inner separator. `num2` does two jobs: first it is the index just past the inner separator (IndexOf plus 2), then it is reassigned to `val.Length`. `num3` is the delimiter index plus 3, where the rest of the string starts. I'll rename these to `delimiterIndex`, `entry`, `entryName`, `position` and `next`.

I'm keeping `num2`'s double use as a single `position` variable instead of splitting it into two. Splitting would be cleaner, but this pass is meant to be a mechanical rename that anyone can check line by line against the old code. I'm also keeping the `text3`/`entryName` computation even though its value is never read. The nearby comment says an entry without the inner separator makes IndexOf return -1 and Substring throw. That throw comes from exactly this line, since `entry.Substring(0, -1)` fails. Deleting the line would change which inputs raise, and callers such as CheckUserPin and GetEncryptSK are noted as not catching it. So the line stays, and only its name changes.

In `GetCertUnitName`, `text` holds the unit name read through `InvokeMember`. It is matched against the regex, trimmed by six characters under the combined condition, and returned. `unitName` says this directly. The control flow stays as it is: a try block that logs and returns "" from the catch, and the comment noting that a name shorter than six characters makes Substring throw into that catch.

The same clean-up belongs in the sibling certificate code that handles the sign and encrypt certificates. There I'll rename the count returned by `Load()` to `certCount`, the stripped file contents to `certBase64`, and the decrypt result to `decrypted`. I'll keep it strictly to renames so the two files read consistently and neither changes behaviour. Every resource-string lookup argument stays exactly as it is; I'm not touching those calls.

Since nothing should change, tests should lock in the current behaviour rather than anything new. For the seal-data reader, they should cover a value with several entries, where SealData ends up as the last entry's data. They should cover a value with no outer delimiter and a value with the delimiter at index 0, where SealData keeps whatever it held before. And they should cover an entry missing the inner separator, which should still throw. For `GetCertUnitName`, the short-name case should still return "" through the catch. They should also check that reading seal data still works after close or without init, through the lazy re-creation that now assigns `comType`.